In the scene editor, changes to one scene leak into others. Edits made while one scene is loaded also alter stored scenes. Two scenes can end up sharing values, so editing one silently changes the other. Each stored scene should keep its own settings. Edits should only affect a scene once it is explicitly stored.

Right now LoadScene assigns the dictionary held in _lightPowerSceneValues or _modeSceneValues for that scene straight to _lightPowerValues and _modeValues. StoreScene puts the working dictionaries straight back into the per-scene maps. Both fields and the stored entry therefore point at the same Dictionary<int, int> instance. Any later edit to the working values mutates the saved scene in place. Storing the same working dictionary under two scene numbers makes those scenes share one object. The fix is to copy on both sides: LoadScene hands out a new Dictionary<int, int> built from the stored one, and StoreScene saves a new copy of the working one. A shallow copy is enough because the values are ints. The defaults for a missing scene are already fresh instances, including the mode default of 3 for keys 0 to 3.

The sibling scene editors share the same pattern. That includes the one with CCT values and the one with a Dictionary<int, bool> state map, so they need the same copying. A test should load scene 1, change a value without storing, and reload to check the original is intact. It should also store into scene 1, load scene 1, edit and store into scene 2, then confirm scene 1 is unchanged.